The expression editor reports syntax errors but does not show where they are. Users have to guess which part of the expression is wrong. Each error range should be underlined in the text box in a configurable colour. An error that falls just past the end of the text, such as a missing operand, should still be visible. Hover handlers should be able to read both the hovered word and the mouse position. At present the position hides the word. The completion popup also needs the text box to tell it the text before the caret, where characters sit, and how to keep itself on screen.

Today the text box's WndProc passes WM_PAINT to the base RichTextBox only while _paintEnabled is set, and swallows it otherwise so bulk restyling does not flicker. Nothing draws error marks on top of the text. My plan is to keep that rule and, in the branch where painting is enabled, call a new drawing step right after base.WndProc. The marks then appear on every real repaint and never while painting is suspended. I'm choosing an overlay drawn with CreateGraphics over underline character formatting. Formatting would mean selecting ranges and restyling them, which moves the selection, raises change events and competes with the syntax colouring. An overlay leaves the document untouched. The owner only has to hand over the list of ErrorInfo ranges and a colour, then invalidate.

The drawing returns at once when there are no ranges or no handle yet. For each range it walks the characters and takes the position of character i from GetPositionFromCharIndex. It ends the segment at the position of character i+1 when that character is on the same line. Otherwise it estimates the width from TextRenderer.MeasureText of the character. That covers the last character of a line and of the text. The line sits one font height below the character's top and is drawn two pixels thick so it stands out against coloured text.

The clamping needs care. The parser reports some errors at an index equal to the text length, for example a missing operand at the end. So start is pinned to at most textLength - 1, and end is forced to be at least start + 1. Such an error then underlines the last character instead of nothing. The end is also capped at textLength, so a stale range left over from a longer text cannot index past the end.

The text box is also meant to serve as the EditorHost that the completion popup and controller work against. Several members are still missing, and I'll implement them explicitly. GetOwnerForm returns FindForm. ExpressionText is the text before the caret, with SelectionStart capped at TextLength. EditorLocation is the client origin mapped to the screen. GetPosition uses GetCharLocation, but past the last character it takes the last character's location and shifts it right by that character's measured width, so the popup can anchor after the final character. AdjustToBounds clamps a screen point into the working area of the screen the control is on, which keeps the popup from spilling off screen.

WordHoverEventArgs has a real flaw. It declares `new Point Word`, which hides the base class's string Word. A handler therefore receives the mouse point where it expects the hovered word. I'll rename the property to MousePosition so both values are reachable. Any handler that read the point through Word has to move to the new name, and I still need to check every subscriber to the hover events. Alongside this, the popup's selection event is to be exposed as ItemSelected. AutoCompleteController must subscribe and unsubscribe under that name in both its constructor and Dispose, or the unsubscription silently stops matching.

Tests should cover several cases. An error at the end of the text marks the final character. A range beyond the text is clamped. Nothing is drawn when the list is null or empty, or while painting is disabled. GetPosition past the last character lies to the right of that character. AdjustToBounds returns points inside the working area. Hover arguments carry both the word and the position.